Several view models use a boolean local named just `flag`, and the reader has to trace each use to learn what it means. In the TrunkChannelViewModel constructors, it records whether construction finished so the finally block can dispose a partly built object. Each such local should have a name that says what it tracks, so the cleanup logic is clear at a glance. Behaviour must not change.

Both TrunkChannelViewModel constructors, the copy constructor taking a NameHolder and the one taking a TrunkChannelModel, start with a local `flag` set to false. They do their work in a try block and set `flag` to true as the last statement. In the finally block, `base.Dispose(true)` runs if `flag` is still false, so an exception partway through disposes the half-built object. The name `flag` says nothing about that purpose. I'll rename it to `constructed` in both constructors, because the name then describes the state the finally block is checking.

This is a pure rename. The assignments, the `!constructed` check and the dispose call keep the same logic, and the comment in the copy constructor now refers to `constructed`. The other view models get the same kind of cleanup, with names such as `hasItems`, `found`, `inComplete`, `allChecked` and `noneChecked`, each matching what that loop or check tracks. There is no new behaviour to test. The existing tests should pass unchanged, and a build confirms that no stray reference to `flag` is left in either constructor.